The lease-with-option negotiation popup no longer compiles. The kicker strength label still refers to the strength type through an old fully qualified path under `Enums.KickerRelated`. The popup needs to resolve the type where the strength enums live now, so the kicker's strength shows again.

In the popup's setup, `KickerStrength.text` calls `GetDisplayValue` on the negotiated kicker and passes `Enums.KickerRelated.CoreSystem.StrengthTypes.DefaultStrength`. Elsewhere in the project, strength-related enums are being referenced through `CoreSystem` directly. For example, `CoreSystem.StrengthSystems.hundred` and `CoreSystem.StrengthSystems.thirteen` are used in the new-game state. So the `Enums.KickerRelated` prefix probably no longer resolves, and this file breaks the build.

The smallest fix is to point the argument at `CoreSystem.StrengthTypes.DefaultStrength`. The call on `negotiationObject` still works because the `Kicker` overloads in `StrengthSystemExtension` are becoming real extension methods with `this`. `DefaultStrength` is also the parameter's default, so I could drop the argument altogether. I'll keep it explicit so the call reads the same as before.

I should still check whether this file needs a using directive for `CoreSystem`, or whether the name is already reachable. A build is the real check. A quick look that the label still shows the rounded value under the hundred system would also help.